Managed callers of the FTP download stream can read, stat and lock it, but cannot learn how far a download has progressed, because the class offers no progress event. They should be able to subscribe to OnProgress directly on the stream object to drive progress reporting.

The class that carries the stream members, Stat and UnlockRegion among them, declares each as a virtual extern method that the runtime implements. It probably represents the download stream coclass, but it has no event member. So the progress notifications the COM object raises through its event source never reach a managed handler. Subscribing today means talking to the connection point by hand, which is clumsy and repeats plumbing the runtime already provides. I will add OnProgress as a virtual extern event, typed with IBTFTPDownloadStreamEvents_OnProgressEventHandler. Its add and remove then go through the IBTFTPDownloadStreamEvents_Event interface, whose ComEventInterface attribute points the runtime at the event provider, and that provider advises a sink on the connection point.

I still need to check that the class lists IBTFTPDownloadStreamEvents_Event among its interfaces, and that the provider, sink helper and handler delegate all exist. The edge case is a sink that is never removed. The provider's finalizer unadvises each remaining sink by its cookie, releases the connection point under the lock and swallows any failure. A test should check that a handler fires during a download, that it stops firing once removed, and that dropping the stream with a handler still attached does not throw.